The loop bounds in cLootBagScreen are called sNumBags. The "s" prefix doesn't match the Hungarian-style convention the file uses elsewhere for ints, such as nSlot. The local should be named in line with that convention so readers aren't misled about its type. Behaviour must not change.

In cLootBagScreen, both the slot-setup loop and RefreshAll store m_LootBagElements.Length in a local called sNumBags. They loop nSlot from 0 while it is below that count. The neighbouring int locals use an "n" prefix (nSlot, and nBagIndex elsewhere in the loot bag flow), so the "s" is probably a slip. It suggests a string or short type to anyone skimming. I'll rename it to nNumBags in both places. The loops still compare nSlot strictly less than the element count, so every element index is visited exactly as before.

I'm leaving naming only and touching no logic. The comment about the manager needing at least as many bags as there are elements still applies unchanged. The same naming pass is tidying other screens too. It gives cryptic index0 loop variables plain names and turns a misleadingly named boolean into isPurchasable. No test is needed beyond the project compiling and the loot bag screen refreshing every slot as it does now.